The view-model code carries stale using directives. Some point at namespaces that have moved: the UITestIDs class now lives directly under Gandalf, and the tracking events under CyveZo.App.Tracking.Gandalf.Events. Others are simply unused. The imports should resolve against the current namespace layout and carry no dead references, so the project builds cleanly and stays readable.

This file aliases UITestIDs to Gandalf.Classes.UITestIDs. The type now lives directly in the Gandalf namespace, so the alias has to point at Gandalf.UITestIDs or it will not resolve. The same move hits the other view models that use this alias. A few sibling files also still import the old Tracking.Gandalf.Events namespace. Those need CyveZo.App.Tracking.Gandalf.Events, which this file already imports correctly. I keep the alias rather than switching call sites to the full name, so the bodies using UITestIDs stay untouched.

While I'm in the header, I'm dropping usings that look unused: MvvmCross.Localization, Gandalf.ViewModels.Common.BaseViewModels, CloudCommonData.Gandalf.Tracking and Gandalf.Navigation. The remaining imports stay as they are. If any dropped namespace actually supplies an extension method or type, the build will catch it, so a clean compile is the real check. UI tests that look up elements by UITestIDs values should still pass, because only the namespace changes.